The sound level meter constants are still referred to as LDConstants throughout the library, while the related helpers already use the Slm prefix (for example SlmConvert). The constants should be reached as SlmConstants everywhere: in the room-acoustics code, the noise criteria and rating classes, the marine mammals processing, file naming, and the date converters. Doc comments that mention the epoch should use the same name. Behaviour must not change. Validity checks, frequency lookup, curve retrieval, rating clamping and epoch-based timestamps should give exactly the same results. The only goal is that there is one consistent name for callers to use.

This class works out NC, RC and NR ratings from octave band data, and it reads all its reference data from LDConstants. The constructor rounds RaOba and sets IsObaValid to false if any value is at or below InvalidVal + 0.05f. The frequency lookup walks RaObaFrequency until a value is within FloatFudgeFactor of the requested frequency, then returns that index. GetNcCurve, GetNcCurveBy5, GetRcCurve and GetNrCurve return an empty array for an out-of-range index and otherwise return the matching row of the constants table. The RC display step clamps NumRc to MinRc and MaxRc, adds " >" or " <" when it clamps, and sets IsInValidRange when no clamping happened.

Nothing in this logic is wrong. What is wrong is the name of the type it depends on. The constants are being exposed as SlmConstants, in line with SlmConvert, so every reference here has to point at the new name. Otherwise this file will not build against the renamed type.

I am doing a plain rename at each use site. I considered keeping LDConstants as a forwarding class or adding a using alias, but either one would keep two names alive, which is the inconsistency this work removes. I am also not restructuring the curve getters or the lookup loop, because mixing a behaviour change into a rename makes both harder to review. The bound checks, the 0.05f margin, the clamping expressions and the display strings all stay as they are. I am only changing the identifier.

The same rename reaches well beyond this file. NoiseRating and NoiseCriteria clamp against MaxNr/MinNr and MaxNc/MinNc. MarineMammalsProtection reads its trigger level and its pre- and post-peak defaults, and uses FishSELThreshold both in the raw threshold calculation and in the summation check. Several places turn timestamps into dates through Epoch: the sound recording timestamps, the day/evening/night split, the calibration times in the report generator, download file naming, and the yyyy-MM-dd JSON converter. Doc comments that say "seconds since LDConstants.Epoch" should use the new name too, so they still point at something real. One of those files also moves its dialog service usings from DalvaTor to LDDialogServiceStd, and that needs to stay consistent with the rest of the project. Any files not touched here that still use the old name will need a search to catch them.

Tests should pin down that the behaviour is unchanged. IsObaValid should be false when a band sits at the invalid value and true otherwise. The frequency lookup should return the expected index for a known octave frequency. Each curve getter should return an empty array for -1 and for an index equal to the table length. RC, NC and NR values above the maximum, below the minimum and inside the range should produce the expected display text and IsInValidRange. Converting a known epoch offset to a date and back should give the same result as before.